When a notification recipient that was entered by email is turned into a client, staff member or rep, its email is cleared. The view is never told, though, so it keeps showing the old address and the new id. Each change to a recipient's id or email, including fields cleared as a side effect, should reach the view.

Today the ClientId, StaffId, RepId and Email setters on the recipient item view model check that the value differs, store it on Data, and then call the other setters to clear the fields that no longer apply. None of them raises PropertyChanged for the property it just changed. So when ClientId is set on a recipient that has an email, Data.Email becomes null but nothing notifies the binding. I'll have each setter raise its own notification right after storing the value and before the clearing runs. Clearing goes through the other setters, so each cleared field then reports itself. I won't make ClientId announce Email by hand, which would have to be repeated for every pair.

The clearing setters get null, and null never clears anything further. Ids that are already null fail the inequality check and stay silent. So the test should set ClientId to 12 on an email-only recipient and pin the exact sequence: ClientId, then Email.